In the unit properties dialog (frmPropD), the louvre button (ﾙｰﾊﾞｰ品番変更) does nothing today, so a planned unit's louvre part number cannot be changed from there. It should open the louvre picker for the unit, the way the grille dialog frmPropA does. The chosen louvre should be kept when OK is pressed and left unchanged on cancel.

frmPropD already holds the unit's part number in mstrHinban and its louvre in mstrLVHinban. It already has SetLouverDisp to show the louvre, and Cancel_Button closes the form. Nothing handles cmdLouver.Click, so the button is inert. The grille dialog frmPropA already drives frmLouver by setting lblHinban, MstrHinbanD, MstrLVHinban and MintMode before ShowDialog. I'll follow that same pattern rather than invent a separate picker or edit the grid directly. Reusing frmLouver keeps the candidate list and its filtering in one place.

I pass MintMode = 1, which probably selects the unit mode; I still need to check that against frmLouver. I copy MstrLVHinban back only when the result is DialogResult.OK, so cancel leaves the stored louvre untouched. After that I dispose the form, because it is a default instance that would otherwise keep stale state. Then I call SetLouverDisp in both cases so the display reflects the current value. A test should open a unit's dialog, choose a louvre and confirm it is written on save. It should also cancel and check that LVHinban is unchanged.